In the logistics analysis for an account, each part action is listed more than once when the part has site-specific records for several sites. This inflates counts and totals. Each action should appear once, tied to the part's data for the site of the account it comes from.

The raw SQL in LogisticsAnalysisService joins [SiteParts] to [Parts] only on the part id. SiteParts holds a row per part per site, so any part configured at several sites multiplies each matching action row by the number of sites. It also picks up site-specific columns from the wrong sites. The fix is to restrict the join to the site-part row whose [SiteNr] matches the site of the [fromAccount]. That is the account the goods leave, and it is already joined, so no extra join is needed.

I could use the [toAccount] site instead, or deduplicate with DISTINCT or a subquery. DISTINCT would hide the mismatch rather than choose the right site, and the from-site seems the natural owner of an outgoing action. One edge case: the join stays INNER. If a part has no SiteParts row for the from-account's site, its action now drops out, where before it appeared once per site. That behaviour probably needs a look. A test should set up one part with SiteParts rows at two sites and check that an action on it yields exactly one row, carrying the from-site's values.